This report form, which lists GPT instaurations and totals, still talks to its grid, its menu permissions and the shared MDI preferences through the old control library. The sibling list forms have moved to the newer library, and this one must follow. Without that, it either fails to build or is left as the odd one out. After the move it should behave exactly as it does now. Report and Requerimentos menu items are shown and enabled under the same conditions. Invalid criteria still block the search. Menu clicks reach the same actions. The criteria panel still stays visible.

The form currently reaches its menu items through `getItemMenu`. It builds the Relatório permission from a `PRInfraStr.Servidor.Permissoes.Transacao` and shows the item according to `PossuiPermissao`. It clears the grid with `ListClear` and fills it with a one-argument `AddElemento` followed by `AjustaTamanhoColunas`. Validation and menu clicks come in as `BotaoLocalizarValida` and `ItemMenuClicado`, each with an EventArgs object: the form sets `e.bCancelaEnvio` and switches on `e.sToolName`. In the constructor it also sets `NaoAutoOcultarPainelCriterios` through `FunGen.getMDI.objPref.getConfig`. All of these belong to the old library, and the other list forms I am moving alongside it use the new equivalents. So this is a straight API port with no new behaviour.

I follow the pattern those forms already use. Menu items come from `ItemMenu`, and permissions are built with `JalsaRia.CPermTrans`, with visibility taken from `TemPermissao`. `LimpaLista` replaces `ListClear`. `AddElemento` now takes a second `True` argument, and `AjustaColunas` does the column sizing. The preference is set through `Geral.goGeral.ObjInterface`. I could wrap the old calls in a thin adapter so the form barely changes, but the siblings call the new API directly. A private shim in one form would only make it the exception. The exact meaning of the `True` passed to `AddElemento` is unclear from the name alone. I match the sibling forms, but it still needs a look to confirm it does not change how rows are appended. It matters here because `LimpaLista` only runs when `ContaItens > 0`.

The event handlers need the most care. The new grid raises `Valida` with a `ByRef bValida As Boolean` and `MenuClick` with a `ByRef sToolName As String`. I keep the existing sub names so nothing else that refers to them breaks, and change only their signatures and `Handles` clauses. The menu switch reads `sToolName` directly. The validation flag flips in meaning: the old code set "cancel" to `prValidacao.Count > 0`, and the new one must set "valid" to `Not (prValidacao.Count > 0)`. Getting that inversion wrong would either block every search or let invalid criteria through. The comment above the assignment already says only the markers cancel the search, and that still holds.

One edge case in validation is that `prValidacao.Clear()` runs before the `Try`. If an exception is caught before the final assignment, `bValida` keeps whatever value the grid passed in. Before, it was whatever default the EventArgs carried. I should check what the grid initialises `bValida` to, so that a failure inside validation does not quietly behave differently from before.

I also note that the preference line writes to a shared object, not a setting of this form, as its comment says. Moving it to `Geral.goGeral.ObjInterface` should keep that scope. This is probably the same underlying setting, but it is worth confirming that the new property is the one the MDI reads. The two `Colunas(...).Visible` blocks and the `Visible` toggles for the two menu items keep their logic, now via `ItemMenu`.

A test should pin down several things. After construction, Relatório is visible only when the user holds the GPN/RENAINFREL permission, and both items start disabled. A search that returns rows enables the item for the current mode: Requerimentos in the totals branch, Relatório in the list branch. A null result, or in the list branch an empty one, shows "Nenhum registro encontrado." and disables that item. Invalid criteria set markers and stop the search. Valid criteria let it proceed, and changing the criteria clears the grid. Clicking each menu item routes to `GeraRelatorio` or `ListaRequerimentos`.